The TFM aim palette's amplitude axis is labelled in degrees, but it is an amplitude map and should be in decibels. Both its start value and its range carry the degree unit today, so users see the wrong unit wherever these settings are displayed or converted. The axis start and range should be expressed in dB. For example, the aim axis should read from -15 dB to 0 dB.

In the scan layout constructor, `_tfmAimAmplitudeAxisStartValue` and `_tfmAimAmplitudeAxisRangeValue` are bounded double values. Each is built with `SetUnitType(UnitType.Degree)` and wrapped in a numeric property that is also given `SetUnit(UnitType.Degree)`. The values themselves are amplitudes. The start is capped at a maximum of 0, which only makes sense for a dB level, and the range has a minimum of `double.Epsilon`. The degree unit looks like a copy-paste slip from an angle axis. I will switch all four unit settings, on both the value builders and the property builders, to `UnitType.Decibel`. If only one of each pair changed, the value and the property that wraps it would disagree, and any unit conversion or display between them could mislabel or rescale the number.

The bounds and defaults (`TfmAimAmplitudeAxisStartDefault`, `TfmAimAmplitudeAxisRangeDefault`) stay as they are. Any code that reads these properties and assumes degrees, or converts from them, probably needs a look. A test should activate a layout with the focal-law scene and take the TFM aim palette axis. It should check that the reference axis start is in `UnitType.Decibel`, with start -15 and end 0. That pins down both the unit and that start plus range gives the end.